The shutdown-lasers workflow still names itself and its activity with the old lexicon UIDs: the workflow Uid enum and the Action Uid enum, reached through the AU and WFU aliases. On failure it logs under the old LogMsg message id. The scan-slot, shutdown, warmup and connect workflows are moving to the new string-set identifiers and the general workflow error codes. This one should do the same, so that its workflow name, activity name and unexpected-failure log entry match the others. That keeps logs and lookups consistent, and it removes this file's dependence on the older lexicon enums and message ids.

Today ShutDownLasers passes WFU.ShutDownLasers to the ScannerWorkflow base constructor. Before putting both lasers into standby, it sets ActivityName from Instrument.GetFullName(AU.Laser.TurnOffLasers). In the catch block it sets WfResult through the fully qualified WorkflowResult.ResultCodes.UnexpectedError. It logs through ScannerException.Log with UtilLib.LogMsg.MessageOps.MsgId.WORKFLOW_FAILED_UNEXPECTEDLY. The sibling workflows now use SS entries and WfGeneral.Errs, so this file is the odd one out.

I follow the pattern the other files use. The constructor takes SS.SSShutDownLasersWf. The activity name comes from SS.SSShutDownLasers, the same entry ShutdownWf now uses for its turn-off-lasers step, so both workflows report the laser step identically. The failure log uses WfGeneral.Errs.UnexpectedException, with the WfGeneral alias pointing at Lexicon.Workflow.General. The existing using for UtilLib.Lexicon.Workflow already lets me shorten WorkflowResult.ResultCodes, and the AU and WFU aliases can go. I am not sure which namespace SS lives in. It probably comes through the Lexicon using, as it seems to in the other files, but I need to confirm that it resolves here. The Lasers casts, the Standby calls and the finally block stay as they are. The comment that an InvalidCastException is caught and logged as unexpected still holds, though the error code attached to it changes.

Tests should check three things. The constructed workflow's Name comes from SS.SSShutDownLasersWf. ActivityName is the full name for SS.SSShutDownLasers once the workflow runs. If the instrument returns a laser that is not Lasers, WfResult becomes UnexpectedError and the log entry carries WfGeneral.Errs.UnexpectedException. I should also check that nothing else still references the old Action Uid entries for this workflow.